In UpgradeButton, the local flag that says whether the upgrade can level up is written in PascalCase, unlike the other locals around it such as hasEnoughMoney. It should follow the camelCase convention so the click handler reads consistently, with no change in behaviour.

In the else branch of UpgradeButton, a local named CanLevelUp is set from comparing currentLevel with maxLevel. It gates the hasEnoughMoney check and chooses the confirm button label passed to confirmPanelRef.OpenConfirmPanel: "升级", "金币不足", or null when levelling is not possible. Its PascalCase name makes it look like a property or type next to the camelCase local hasEnoughMoney, which makes the block harder to scan.

I will rename it to canLevelUp and update its two uses: the ternary that computes hasEnoughMoney and the label argument to OpenConfirmPanel. The flag is local to this branch, so nothing outside the method refers to it and no other file needs to change. I am leaving the comparison, the cost text and the callback exactly as they are, so behaviour stays the same. A build is enough to check this. Any existing test of the confirm panel's label for the can-afford, cannot-afford and cannot-level cases should still pass unchanged.